The rule for choosing which storey a new element lands on (an explicit storeyId, otherwise the project's first storey, otherwise an error saying there is none) is written out separately in Entourage and LineworkElements. I want one shared definition so the commands cannot drift apart.

Entourage placement resolves its storey inline. It reads a["storeyId"], falls back to the first entry of Spatial.Storeys(ctx.Model), and throws a CommandException saying "The project has no storey." LineworkElements does the same thing word for word. SiteCommands already has a private StoreyId(IModelView, JsonObject) with that exact logic. So there are three copies of one rule, and changing the fallback or the message in one place would quietly leave the others behind.

I could write a new helper somewhere neutral. Since SiteCommands.StoreyId already exists and is correct, I'll widen it from private to internal and call it from both Entourage and LineworkElements instead. ctx.Model should fit its IModelView parameter, since the two inline copies already pass it to Spatial.Storeys. Behaviour should stay the same. A test should pin down three cases: an explicit storeyId is used as given, a missing one falls back to the first storey, and a project with no storeys raises the same message.